Two values in the local save data are wrong right after the game starts. The count of destroyed police cars reads 0 after every launch until the game sets it again, so progress tied to it is lost. The count of new achievements reads 0 the first time it is asked for and is only right from the second read. Both should be correct from the first read after launch.

In `Init`, `LocalDB` reads each counter from PlayerPrefs: run time, destroyed motos, run distance, gold and so on. `_destroyPoliceCarNum` is not among them, so it keeps its default of 0 after each launch. The `destroyPoliceCarNum` setter probably already writes it under `DESTROY_POLICECAR_NUM`, as the moto counter does with its key, so the only missing piece is the read. I add it next to the moto counter, using the same default of 0, and drop the doc comment that describes the gap. The `hasNewAchievements` getter has a different cause. When the list still needs loading, the getter fills `_achievementsStatusList`. The loop that counts entries with status 1 sits in the `else` branch, so a call that loads the list skips the count and returns 0. If I remove the `else`, the count runs after the load as well as on later calls. An already loaded list is not reloaded, and the doc comment needs to match the new behavior.

I should check where else these two values are read at startup, such as badges or achievement checks, in case anything there worked around the old behavior. A test should save data in one data folder and then start again from fresh statics with that same folder. It should then check that the police car count comes back with its saved value. It should also check that the first read of `hasNewAchievements` already counts the entries with status 1.